When the diskette submitter wizard shows its submission instructions, the page in wbInstructions should reliably show the filled-in HTML: AtlasID, submission type, reporting date and so on. The same instructions panel in the other submitter wizard page should behave the same way.

Right now the page calls Navigate("about:blank") and then, a few lines later, calls wbInstructions.Document.Write with the built string. The comment assumes the blank navigation has already produced a Document by then. Navigate is asynchronous, though, so Document may not exist yet or may still be loading. The write can then fail or be lost, and the instructions do not appear. I plan to set DocumentText instead. That hands the HTML to the control and lets it load the content itself, so this code no longer depends on an existing Document. The about:blank navigation stays, and I'm rewording its comment so it no longer claims that a Write depends on it.

The Navigating handler is attached only after the text is set. Since the content now loads on its own, I should probably check that the handler does not cancel that load. The other wizard page's comment already explains this concern, and I'm making the same change in its wbHtmlInstructions there. A test should drive a submitter wizard through to finish. It should check that the saved SubmissionInstructions.html contains the substituted period-end text and that the submission is recorded.